Card objects that come back from the pool can carry over leftovers from the card that used them before. A stock card drawn after a match pair is cleared may still show the previous card's prop or animation. A card lit by the hint and then shot by the laser gun can leave its tooltip highlight on whichever card reuses that object. Also, when a level is dealt again in the same scene (as the win window's replay does), the right-hand prop buttons are not rebuilt cleanly, and one tap of the laser gun spends more than one item. Each recycled card should start clean, and each tap should spend exactly one item.

When a card object goes back in CardNode, the code destroys any gift and then returns every PoolItem found under Trans to the pool. The cached references propChild and skeletonAnim are left pointing at whatever they held. After those children are handed back, the next card to reuse the object can hold references to objects that now sit somewhere else, and it may act on them. The tooltip highlight is not switched off first either, so a lit card returned this way carries its highlight state along. The tooltip lookup comment already admits the cached tooltip "may have been returned to the pool by BackSelf." I plan to turn the highlight off before the pool loop and null both cached references after it. CardNodeTutorial has the same return path and needs the same highlight step. The tutorial's wait on trackEntry.trackTime should also tolerate a null trackEntry.

The replay case is a separate problem in the UI code that builds the right-hand buttons. It calls onClick.AddListener on RabbitJoker and LaserGun every time it initialises. Dealing a second level in the scene therefore stacks a second listener, and one tap spends twice. Clearing the listeners before adding them is the smallest fix. It is better than tracking an "already wired" flag, because the prop list can differ between levels and the handler closes over the current handle. While I am there, the LaserGun click logs "RabbitJoker" as its event name, which is plainly wrong. The card-back refresh loop should also cover all four reward slots, not three.

I need the tests to pin down observable behaviour rather than internals. After a cleared pair and three draws, every live card's propChild and skeletonAnim must be either null or a direct child of that card's Trans. For the reflection lookups I read the private fields by name. After hint plus laser and two draws, a card has a "ToolTip" child exactly when Lit says it is lit.

For the replay, I deal 10010001 and then call InitData(10010012). After a wait, RightCenter must hold exactly 20300003, 20300010 and 20300011. Starting from two laser guns, one tap must leave one. Guide prefs are set so tutorials do not intercept the clicks.